Importing HTML into a document goes wrong in several ways. Links come out empty or attached to the wrong text. Leading whitespace in text runs is trimmed by mistake. Tables with `<th>` cells or a `border` attribute crash or lose their borders, and some rows get extra empty cells or duplicated paragraphs. With StripFormatting on, the import can fail or leave the imported content untouched, and page-break clean-up misses it. Ordinary pages with links, header cells and bordered tables should import faithfully, without exceptions, and the clean-up options should apply to the content that was actually imported.

I start with the position stack. `EndElement` pops `positions` on every closing tag. But a new position is only pushed in the hyperlink reader, through `CreatePosition`, and only when the anchor is not empty. So any closing `</p>` or `</td>` throws away state that belongs to an enclosing element. The pop needs to pair with the push. I will pop only when the closing tag is `a`, compared case-insensitively, and only while more than one position remains, so the root is never removed. In the same reader, `position.Hyperlink` is set before `CreatePosition`, so it lands on the outer position. I will assign it after the new position exists. When the inline handler later finds `IsHyperlink`, it replaces that hyperlink with a fresh `Hyperlink` and never adds it to `CurrentParagraph.Inlines`, so the link is lost. I will keep the existing object if there is one and add it to the paragraph's inlines.

`ReadText` appends the incoming text to `position.Text` before calling `HtmlReader.TrimText(text, this.position)`. TrimText probably decides about leading whitespace from the text already collected, so it currently sees its own input. I will append only after the `Run` is built.

Tables have several faults that I need to fix together. The border branch calls `int.TryParse(text, ...)`, but `text` at that point holds whatever an earlier attribute lookup left there. I will read the `border` attribute into it inside the same condition. When `CurrentTable` is created on demand, it has no rows, yet the next line indexes `Rows[Rows.Count - 1]`. I will add a row at creation. `ReadTableHeader` only marks `Rows[0]` as a header and never creates a cell, so a `<th>` produces no content and marks the wrong row when headers are not first. It should read the cell the way a `<td>` does and then mark the last row. In the cell reader, the branch that adds a cell is followed by a second, unconditional add, so that path creates two cells. I will make the second add an else branch. The paragraph step also adds `CurrentParagraph` to the last cell's blocks every time, which duplicates it when a cell's paragraph is processed more than once. I will skip the add when that cell's blocks already contain the paragraph.

At document assembly, the parsed blocks in `list` are copied into `documentModel.Sections[0]` only after the StripFormatting and page-break loops have run. So those options never touch the imported content. I will move the copy ahead of them. Moving it means `documentModel` must already exist when `list` is non-empty. The null check that follows guards `documentModel == null`, so that ordering still needs a look before I rely on it.

The StripFormatting loop starts at `num`, which comes from `IndexOf(...FirstOrDefault())`. When no block qualifies, `num` is -1 and the loop indexes out of range. I will require `num >= 0` before running it. I will leave the rest of that clean-up as it is.

Tests should cover:
- nested markup such as a link inside a table cell, checking that the link keeps its target, sits in the right paragraph, and that later elements are still placed correctly;
- text beginning with a space after an existing run, to pin down trimming;
- a table with a `border` attribute and a background style;
- a table whose first row is all `<th>`, and a header row that is not first;
- a cell count check, so each `td` yields exactly one cell holding one copy of its paragraph;
- StripFormatting and page-break clearing on imported blocks, including input with no non-empty blocks.